In a dialog, the buttons for changing folders, downloading missing files and cancelling a download are wired to a help button function, `M_buttonbarfunc.Help`. That name does not match what the rest of the button-bar code uses for help. These references need to agree with the enum's current member names so the dialogs build and keep their behaviour.

This dialog sets `ButtonFunction` on `_changeFoldersButton`, `_downloadMissingFilesButton` and `_cancelDownloadButton` to `M_buttonbarfunc.Help`, then hooks each one to `Button_Click`. Other dialogs are switching their help buttons, including `M_buttonbarfunc.HELP` and the `case M_buttonbarfunc.Help` branch in a click handler, over to `M_help`. That tells me the enum member is `M_help`, so the `Help` spelling here is probably wrong. I keep the same function value for all three buttons and only use the correct name. Giving them distinct functions would change how `Button_Click` dispatches, and that is outside this task.

Other call sites reach the same enum through mismatched names such as `freemode`, `SnapMode`, `B_GNSS` and `M_edit`, and `FragID` values need the same treatment. All of them need the same alignment. The check here is that the project compiles. The dialog's click handler should still route these three buttons the same way it did before.